The C3DC graphics layer still targets the Ixrivex.IxrivexEnvision namespace, and the toolkit now ships its geometry, visualization and related types under Ixrivex.SelvaVan. Until every reference moves across, the layer won't build against the current toolkit. Rendering behaviour should not change.

This wrapper holds its built geometry in a Target property typed as Ixrivex.IxrivexEnvision.Geometry.Data. Its build path constructs Ixrivex.IxrivexEnvision.Geometry.DataIndexedPolylines, taking either vertices.ToVec3dArr(windowHeight) for window coordinates or plain vertices.ToVec3dArr(). Both names are fully qualified, so fixing only the using directives would not touch them. I change the namespace on the property type and on both constructor calls. The window-height branching, the conversions and the arrIndices argument stay exactly as they are.

The same move reaches across the C3DC folder. Using directives and aliases need updating. Some names have to be written out in full where Part or Point would otherwise be ambiguous. Several enum members change spelling: CLAMP_TO_BORDER, LINEAR, TEXTURE, HORIZONTAL. SetData on the C3DC IPart side takes a third integer argument. The label DrawMode change to DRAW_WITH_ZBUFFER_TEST is the one item that could change behaviour, and it needs a separate check. For this file, the main proof is a clean build. A test should confirm that DataIndexedPolylines still gets the flipped coordinates when UsingWindowsCoordinates is set.